Our test classes each carry their own private copy of the "press a Rewired button for one frame" helper. In MenuTests it is called Input; SettingsTests, ViewTests and EquipmentJobTests each have a Press. The copies have already drifted: ViewTests' version does not wait a frame after releasing the button, and the others do. I want one shared press helper on the test harness that every suite calls, so input timing is the same everywhere and a fix only has to be made once. One MenuTests doc comment also points vaguely at "EquipmentJobTests' level" and should name the actual test.

Right now MenuTests defines a private static Input(string action). It calls ReInput.players.GetPlayer(0).SetButton(action, true), waits one frame with Boot.Frames(1), releases the button, and waits one more frame. Its callers are the pause-to-main-menu money test, the slot delete test using "UIDelete", and the pause/unpause/save test that sends "UIMenu" three times. SettingsTests and EquipmentJobTests repeat the same four steps under the name Press. ViewTests has a Press that skips the final frame. That difference is the real hazard: whoever copies a helper next has to pick one of these versions, and the suites end up with different input timing.

The fix is to move the press onto Boot, next to Frames, Until, Scene and Interact, and have every suite call it. I am not adding a shared static class just for tests, and I am not having the suites call MenuTests.Input, because that would tie unrelated suites to one another. Boot is already the harness every test uses. In MenuTests I delete Input and change its five call sites to the shared press. The other suites drop their own Press the same way.

The edge case is ViewTests. Its asserts run right after the press: pause.IsShowing and game.IsInTransition after "UIMenu", and Transition() after "UIBack". If the shared helper waits a frame after the release and the old ViewTests copy did not, the navigation might already be further into its transition when those asserts run. I need to check how the shared helper handles that trailing frame, and whether those ViewTests assertions still hold under it. In MenuTests, callers other than the delete test, which asserts the popup right after "UIDelete", already wait with Shown<T>, Boot.Frames(60, ...) or Boot.Until, so one frame more or less should not matter for them. While I am in MenuTests, I will also update the tutorial Theory's summary to name EquipmentJobTests.TutorialRunsItsFirstSteps.

For verification, the existing tests are the spec. The pause test has to see Time.timeScale at 0 while paused and back at 1 after the second "UIMenu". The delete test has to get a popup from "UIDelete". The ViewTests pause-stacking test has to still see the menu showing and the navigation in transition right after the press. Each suite should still pass under the NoExceptionLogged check once its local helper is gone.